The two Advanced Search menu items (the Dutch "Geavanceerd Zoeken" one and the English "Search Advanced" one) do not reliably detect that the advanced search form is already open. The check looks for the wrong form name. Each click should notice that Frm_108 is open, so the same form is not opened a second time.

Both tsmiGeavanceerdZoeken_Click and tsmiSearchAdvanced_Click walk Application.OpenForms and set blOpen to True when a form's Name equals "Frm_408". The comment above each loop says the same. The advanced search form these handlers deal with is probably Frm_108, so the loop never matches it. blOpen then stays False even when that window is already up. The fix is to compare against "Frm_108" and update the comment in both handlers. The two handlers are copies of each other, so they have to change together, or the Dutch and English menus will behave differently.

I'm keeping the name-string comparison rather than switching to a type check, so the change stays small. I still need to confirm that the rest of each handler, which comes after the loop, opens or activates Frm_108 to match. A test should open the advanced search through either menu item, click again, and confirm that only one instance exists.